The names in the SessionNotesAdjustment and Synonyms enums come from the code. Examples are DataLogEnableFlag, PowerOnDelaySection, ManualAcclimExperienceLevelChanged and Synonyms.Directionality. They do not describe the adjustment the way a clinician or translator would see it. We want these identifiers renamed to clear, user-facing concept names, and every call site updated to match. Session notes and translated labels should stay consistent and easy to maintain.

In the data logging view model, two things use old names. DirectionalSystemName is filled by asking WinningTranslatedSynonymProvider for Synonyms.Directionality. The data log enable adjustment builds its session-notes details from SessionNotesAdjustment.DataLogEnableFlag. Both names describe the implementation, a flag or a mode, and not what the user sees. The enums are being renamed across the application, for example to DataLog, PowerOnDelay, PatientExperienceLevel, FrequencyLowering, ReceiverType, EnvironmentChange and TinnitusFineTuning. So this file has to switch to Synonyms.DirectionalSystemName and SessionNotesAdjustment.DataLog, or it will not compile.

I will rename the members instead of adding aliases next to the old ones. Keeping two names for the same concept would bring back the confusion we are trying to remove. Each change is a plain one-for-one swap of the identifier, so the surrounding logic stays as it is. Some things still need a look. If anything persists or serializes these enum values by name, such as stored session notes or resource keys looked up by the enum's string, the rename could break loading. The translation tables behind the synonyms also have to follow the new names. Tests should confirm that the data logging adjustment records its session note under the renamed entry. They should also confirm that the directional system name still resolves to the same translated text it returned before.